Switching the UI language should be remembered, so the next launch opens in the language the user picked. The localization code currently rewrites the kept-language file on every language set, including the start-up call that only restores the saved choice. Writing should happen only on a real switch. The test should also confirm that the file actually holds the chosen code.

Right now the language setter in the localization manager updates CurrentLanguageCode and the thread UI cultures, then always calls KeepLanguage(code). At start-up the app restores the kept language through this same path, so every launch rewrites the file with the value it just read. That is a pointless write. I'll guard the call so KeepLanguage runs only when code differs from CurrentLanguageCode. The comparison has to happen before CurrentLanguageCode is assigned, otherwise it would always match. Notifications and LanguageChanged still fire in every case.

The existing test already switches to Ukrainian and checks the strings and the placeholder. I'll extend it to read the "language" file under LocalApplicationData in InstallLayout.AppDataFolderName and assert that it contains exactly "uk". That pins down the persisted value the next start reads as CurrentLanguageCode. It needs the RenlaNor.Common.Classes using for InstallLayout.